WinGame re-fetches the current level's name data at the end of the win flow, even though the coin reward has already used it and the level has not changed. Drop that redundant work, and rewrap over-long doc comment lines to the usual width.

WinGame uses levelnames to compute the coin reward. The doc comment's example shows this: levelnames (1, 2) gives round(3 * 3 + (1 + 1 + 2 + 1)). After that it raises the best stars and calls savethis(levelnow + 1, 0). It then calls checkunlocknewlevel, which must run after the star update, and only then reassigns levelnames from getlevelname(levelnow). In the lines I can read, levelnow is still the same value, so the reassignment probably just reloads what levelnames already holds. I will remove it rather than move it. Moving it would only keep a redundant lookup. I still need to check that neither checkunlocknewlevel nor savethis changes levelnow or levelnames as a side effect. I also need to check that no later code in WinGame or in the next level's setup expects levelnames to be refreshed at this point.

A test should pin down the win outcome. Coins should match the documented example: 14, then 34 on a first clear, and 37 with character 13. The next level should be unlocked, the star total passed to UpdateStarLeaderboard should be correct, and levelnames should be unchanged after a win. While in this code I am also rewrapping the long summary line. The same goes for the long line in the header comment of the player damage script, so both fit the normal width. Neither rewrap changes behaviour.